The test helpers that seed data build customers with a raw SQL insert that fills only a few columns and sets Company_Status to 0 by hand. Account transaction entries go in with no creation date. Seeded rows should come from the same customer and transaction insert paths the application uses, with realistic address fields and dates. That way the tests exercise real data shapes, not hand-written rows that can drift from what the app writes.

Right now the Customer helper builds a Guid and calls Exec with a hand-written INSERT into tbl_Customer. It sets Customer_Id_Number, Company_Id_Number from the test's company field, Company_Name, Billing_Terms, Company_Status 0 and State 'IL', and nothing else. That bypasses objCustomer.Insert_Customer, so address columns stay empty and any defaults the real insert applies are skipped. I'll build an objCustomer with a new Guid, the given name and terms, and a plausible address: "4 Elm St", Chicago, IL, 60601. I'll insert it through Insert_Customer and assert it returns 1, the same way Entry already asserts on InsertAccountTransaction. Company_Id_Number and Company_Status are no longer set explicitly. I need to check whether Insert_Customer fills those from session or defaults, because the company-scoped queries under test probably filter on them.

For Entry, the objAccountTransaction initializer sets ModifiedDate but not CreationDate. If InsertAccountTransaction writes CreationDate, it probably goes in as DateTime's default, which SQL Server may reject or store oddly. I'll set CreationDate to DateTime.Now. Tests should confirm that seeded customers return their Id from the real insert, and that entries persist with a sensible creation date.